Some class checks still compare against bare class-id numbers, and some local variable names don't match what they hold. A channel-independent push scheduler OBIS is named as if it were a meter id. The code should read clearly, with no change in behaviour.

The date-time check for class 1 falls back to IsDateTime, but it compares classId to the literal 1. The push scheduler helper clones the OBIS code, sets b to 0 and calls the copy meterIdObis. That copy is not a meter identifier. It is the channel-zero form that every channel's code is reduced to before it is matched against the one scheduler identifier. I am replacing the 1 with the CosemClassIds.Data enum member, cast to int to match classId. I am renaming the clone to channelZeroObis. The clone itself stays, because the comment says the caller's object must not change.

A related file gets the same treatment. Its scalability check swaps 3, 4 and 5 for Register, ExtendedRegister and DemandRegister, and its complex-type count is renamed from simpleTypeSize to numberOfItems. The enum values probably match the old literals, but I still need to confirm that. Tests should pin down unchanged results for class 1 date-time lookups, for push scheduler matching on a nonzero B, and for the caller's b staying as it was.